In the scheduling model, the on-time delivery constraint is too strict whenever no order runs in a machine period. For an empty period it still forces that period's end time w to be at most zero. That can make the model infeasible, or force an order into every period, when a machine ought to be free to stay idle. The constraint should still hold a running order to its delivery day, while leaving empty periods essentially unconstrained.

Right now deliveryRow(machine, period) reads sum(y * DeliveryDay) - w >= 0. When one y is 1, this correctly caps w at that order's delivery day. When every y is 0, it collapses to -w >= 0, so an idle period demands w <= 0. Whether that clashes with w's lower bound depends on how w is bounded elsewhere. The same formulation appears in several sibling models, so this is a shared modelling bug.

I'll use a big-M style shift. I set largeNumber to twice the largest DeliveryDay in eOrders, make each y coefficient DeliveryDay - largeNumber, and lower the row bound to -largeNumber. With one y active, the row becomes DeliveryDay - largeNumber - w >= -largeNumber, which is still w <= DeliveryDay. With none active, it gives w <= largeNumber. That is a loose cap only as long as the computed w values stay below twice the latest delivery day, which I should confirm. I prefer deriving M from the data over a fixed huge constant, which would hurt numerical conditioning. The sibling files need the same edit. Related rows that assume every period is occupied, such as the twoOneIsOneRow setup, probably also need a look. A test should check that an instance with a forced idle period becomes feasible, and that a late order still violates the row.